The parameter of CAttachPlaneData.SetData is misspelled as "resoure", which makes the copy method awkward to read and search. It should use a clear, correctly spelled name. This is part of a wider cleanup of confusing local and field names across Inspect_Model, with no change in behaviour.

SetData copies sPlaneName and eMode from another CAttachPlaneData. It also calls SetData on cActVec, cNorVec, cActPnt and cNorPnt to copy those members. The only problem is the parameter name "resoure", a typo that reads like neither "resource" nor "source". Renaming it to "source" and updating the XML param tag keeps the doc comment in step. C# callers that pass the argument by position are unaffected. Any caller using a named argument such as resoure: would break, so that still needs a quick search before I commit.

The same sweep covers other files in the namespace. CVec's dZeor field becomes dZero, but its serialization key stays "dZeor" so existing saved data still loads. Nothing about copying changes here. No new test is really needed. If one exists, it should confirm that SetData still copies the name, mode and all four vector and point members.